The chart's right-click "Drawings" menu offers only a trend line, a horizontal line and a vertical line. Users who want to sketch a quick mark, circle a price area or annotate a pattern freely have no way to do it from the chart. A "Free hand" entry is wanted next to the existing line tools. Picking it should let the user draw a stroke with the mouse on the chart. The stroke should then behave like the other drawings: it is removed by "Remove all drawings" and it is kept with the chart's saved drawings.

Today the chart manager builds its context menu by hand. It creates a ToolStripMenuItem for each drawing tool (cmdTrendLine, cmdHorizontalLine, cmdVerticalLine), places them under cmdDrawings ahead of cmdRemoveAllObjects, and wires their Click to HandleClick in one foreach. A separate table of tuples maps each menu command to a tool command and to the DRASALIA chart object type it creates. That table covers ChartTrendLine, ChartHorizontalLine and ChartVerticalLine, so there is no path from the menu to a free-hand object.

The DRASALIA ChartFreeHand class is being filled in at the same time. It gets a constructor taking isDrawingMode, mouse handling that adds points while drawing, painting, bounds, and a FinishDrawing that calls OnObjectDrawn. The workspace serializer also gains an XmlInclude for a free-hand workspace item, so persistence is handled on that side. What remains here is to expose the tool in the menu in the same way as the existing lines.

I want to follow the existing pattern rather than add a special handler. That means a new cmdFreeHand menu item, an entry in the tuple table pairing cmdFreeHand with a cmdToolFreeHand command and typeof(DRASALIA.ChartFreeHand), and adding cmdFreeHand to the Drawings drop-down and to the list that subscribes HandleClick. A separate click handler would duplicate whatever HandleClick already does for line tools. I take that to be looking the sender up in the table and starting the matching tool, but I still need to check it. cmdToolFreeHand must be declared alongside the other cmdTool* fields, and cmdFreeHand alongside the menu fields; both probably live outside this hunk.

Edge cases need care. The shared creation path probably builds the object through a parameterless constructor. The free-hand class's parameterless constructor leaves isDrawingMode_ false, so MouseTest would not route presses to PerformMouseAction. I need to check how the existing types are put into drawing mode and whether ChartFreeHand is handled the same way, or the tool would create an inert object. Order matters in the menu: the free-hand item goes after Vertical line and before "Remove all drawings", so the removal command stays last. Anything that enables or disables items by type, or that maps the tool command back to a cursor, should also be checked for the new entry.

A test should pin down the following. The Drawings menu lists Free hand in the expected position. Clicking it arms a tool whose type is ChartFreeHand. A press, moves and a release produce a stroke that is kept and painted. "Remove all drawings" clears it. Saving and reloading a workspace restores the stroke with the same points.